When timer outputs are configured for a single update, each channel's on/off state and frequency are taken from the wrong buffer. So the pulses produced, or channels left idle, do not match the single-scan values the user gave. The single-update path should drive each timer channel from the single-scan data that was supplied for it.

In the single-update path, the code configures each 9513 counter through Config9513 and, further down, stops each timer and restarts it with TimerOutStart. Both places decide whether a channel is active by testing column 0 of dataBufferOutXfer, and the timer start reads the frequency from column 1. That array is probably the transfer buffer for the scanned or continuous output. The single-update values are probably held in singleScanData2. Reading the transfer buffer here uses stale or unrelated values, so a channel can start at the wrong frequency, or start when it should stay idle. The fix is to read singleScanData2[i, 0] in all three places and singleScanData2[i, 1] at the timer start, and to make it in both Config9513 branches as well as the timer start.

I still need to check that singleScanData2 has its per-channel layout for this call, with the enable flag in column 0 and the frequency in column 1, and that it is filled before this point. A test should do a single update with one channel enabled at a known frequency and another set to zero. It should pin down that the first timer starts with that frequency, that the second stays stopped, and that this holds even when the transfer buffer holds different values.